The URI parsing in the Section12 mapping code passes its colon and dot search characters through explicit `(System.Char)` casts on character literals. Those literals are already chars, so the casts add nothing and make the scheme-name and component-splitting logic harder to read. Please remove that noise so the code reads like ordinary C#. Parsing results and the exceptions thrown must stay exactly the same for every input.

Right now every `IndexOf` call here wraps its search character in a cast to `System.Char`, as in `tagUri.IndexOf((System.Char)':', 12)`. A C# character literal is already a `char`, so the cast is an identity conversion. The call resolves to `String.IndexOf(char, int)` with or without it. Meanwhile the nearby comments explain the real logic: index 12 sits just past "urn:epc:tag:", index 11 just past "urn:epc:id:", and the filter and components are dot-separated. The casts only get in the way of reading that.

I could introduce named constants for ':' and '.'. But the literals already say what they are, and constants would add indirection without clarifying anything, so I'm just dropping the casts. This is the same kind of cleanup going on elsewhere, such as the `(int)` casts dropped from `charDigit` arithmetic and the variable renames in the length-constraint check. I'm keeping this pass mechanical and leaving the start indices, the `j < 0` and `colon < 0` checks, and the thrown `EpcException` and `ArgumentException` messages alone. Overload resolution is the one thing I need to confirm: with a plain `char` argument there is no chance of `IndexOf(string, ...)` being chosen, so behaviour is unchanged, including the case where no colon is found and `i` is -1.

Existing parsing tests should pass untouched. Tests worth having pin down the scheme name extracted after the prefix, filter extraction when `M_hasFilter` is true, the "Invalid syntax" error when no dot follows, and component splitting for a multi-component pure identity URI.